The item menu builder in the status menu uses a local called `vector` for the anchor point of the menu's content area. The name does not say what the point means. Every item cell position and both count-text positions are offsets from it, so a reader has to trace it back to its definition each time. Please give that anchor a name that states its role, so the layout code reads plainly. The menu must lay out and behave exactly as it does now. This is part of a wider tidy-up of unclear names in the code.

In `BuiltMenuStateGraph`, the local `vector` is the point at the viewport's X and at the viewport's Y minus 25. Everything placed on the item menu is an offset from it. `CountItemTextPositionLeft` adds (15, 40). `CountItemTextPositionRight` adds half the viewport width with the same 40. Each left item cell sits at (101, 90 + i / 2 * 50), and each right cell at half the width plus 86 on the same row. The arithmetic is fine. The problem is only that `vector` names the type, not the meaning. In a method this dense with offsets, that makes it hard to see at a glance that every position hangs off one shared origin.

The cause is plain naming. A name like `menuStart` says that this is the top-left point the menu content is laid out from. I thought about folding the -25 and the offsets into named constants or a helper that computes cell positions. That would change more than the problem asks for and invite layout regressions. A single rename keeps the behaviour identical and the change easy to review. The same sort of cleanup is happening elsewhere, for example in the collision code, where an unclear list name is being clarified and an unused counter dropped. So I am keeping this one equally narrow.

Nothing else in the method should change. The row formula still uses integer division on `i`. The right cell is still only built when `i + 1` is below the count, so an odd item count still leaves the last right cell null. The colours still depend on `CanUseOutsideOfBattle`. The per-iteration copies `item` and `item2` still give each closure its own item. The new name must not clash with any other local or field in this class. I need to check that, since a field called `menuStart` would be shadowed silently and the code would still compile.

I must catch every use: the two count-text assignments and the left and right `MenuStateGroup` constructors. Missing one would fail to compile, which is good, because the compiler then confirms the rename is complete. The local is scoped to this method, so no other file refers to it.

A test should pin down that layout is unchanged. For a given `LargeMenuViewport` and a small item list with an odd count, the count-text positions and every cell position should match the values computed before the rename. The last right cell should still be null.